Each client test class in FenlaRa.Tests carries its own private copies of the same small helpers. There is a parameterised SQL executor, which some classes call Sql and others Exec. Some classes also copy a row-count query, a reflection field getter and a UI-thread invoker. These copies have already drifted in name and detail, and every new test class adds another one. The test classes should instead draw these helpers from one common place, with one name per helper and the same behaviour everywhere, so that fixture setup and teardown read the same across classes and a fix only has to be made once.

In this test class, the shuma order tests, fixture setup and teardown run SQL through a private static Sql method. It turns the trailing arguments into MySqlParameter values named @p0, @p1 and so on, then passes them to DbHelperMySQL.ExecuteSql. The constructor uses it to set popedom17 for the test's gangwei code and to insert a customer, an order, two photo rows and an sp row. The disposal path uses it to reset popedom17 to null. Other classes hold the same body: the workbook statistics tests call it Sql, and the scheduling and payment tests call it Exec. Those classes also repeat Count, F<T> and Ui helpers, each slightly different. The payment tests' F<T>, for example, walks base types, while the scheduling copy does not.

I plan to make a static ClientTest class the single home for these helpers and bring it into each test file with using static FenlaRa.Tests.ClientTest. Calls then stay short and keep reading like local helpers. I am choosing Exec as the shared name over Sql because as many classes already use it as use Sql, and it says what the method does. In this file I rename every Sql call to Exec and delete the private method. The SQL text and its @pN arguments stay exactly as they are.

I could have put the helpers on the fixture object, and the UI invoker does fit there. The scheduling tests now call fx.Ui, because it needs fx.Login. Exec, Count and F do not depend on fixture state, so a static class suits them better than a base class. A base class would force every test class into one inheritance chain and would not mix well with xunit's fixture injection.

The risk is that a local static helper with the same name as an imported one shadows it. If a file keeps its own F or Exec, calls quietly go to the local copy and the shared one never runs there. I need to remove every duplicate, not just this file's. Call, Get, Scalar and the other helpers here are not part of the shared set, so they stay private. The shared F should keep the base-type walk, because the payment tests need fields declared on base classes. Classes that relied on a flat lookup only gain from that. After the change the MySqlClient and DbHelperMySQL usings may be unused in some files. That is harmless, but worth checking.

No behaviour should change, so the existing tests are the check. Setup must still insert the same rows and grant popedom17, and teardown must still clear it. The suite has to build with no ambiguous-call errors between the static import and any remaining local helper. The scheduling and payment tests must still find their fields through the shared F.